String-array properties such as PDGoodsCategoryCode carry a length limit that is meant to apply to each code, e.g. two characters per category code. Today the limit sits on the array as a whole, so nothing clearly enforces it per element. The limit should be checked on every item.

PDGoodsCategoryCode is a string[] marked with DataAnnotations' StringLengthAttribute(2). That attribute is written for single strings. On an array it means nothing clear, and the comment beside the getter admits this: the two-character limit per code only takes effect if some validator applies it per element. Whether a given validator does that still needs a look. A standard one probably won't, and it may even reject the array outright. The same pattern shows up across many generated model classes, including MoneyUsageCode, PreliminaryInformationUsageCode, RestrictionSign, DataReasonCode and PaymentCurrencyCode, each with its own limit.

I'd rather state the intent in the attribute than rely on each validator to interpret StringLength on an array. So I'm swapping in AlbModel.EachStringLengthAttribute with the same length, and updating the comment to say the limit applies to each code. Every listed file needs the same swap. A test should pin down a few things: an array whose items are all within the limit passes, one item over the limit fails, and null or empty arrays are handled deliberately.